The AR view on Android starts up, but the pins supplied through the element's JsonPins are not reliably shown in the Wikitude world. They are pushed in before the world has finished loading, so they can be lost. Setup failures are also silently swallowed. Pins should appear once the world is ready, and load failures should be logged so they can be diagnosed.

Right now the renderer calls architectView.CallJavascript with "assignPins(...)" straight after OnCreate. That is before OnPostCreate and before Load(WIKITUDE_WORLD). At that point no world page is loaded, so assignPins probably does not exist yet and the call is lost. The fix is to wait for the world to be ready. ArchitectView offers IArchitectWorldLoadedListener, so I'll make the renderer implement it and register with RegisterWorldLoadedListener(this) before calling Load. Then in WorldWasLoaded I send assignPins with the JsonPins. I could instead delay with a timer or have the JS side ask for pins through the existing JavaScript interface listener, but the loaded callback is the clearest signal the SDK gives.

There are edge cases. The callback could fire after the element is detached or the view is torn down, so I guard on both architectView and Element being non-null. In WorldLoadFailed I log the description with Android.Util.Log.Error. The empty catch around setup should log ex.ToString() too, since right now failures vanish. The listener may also need unregistering on dispose; that still needs a look. A test should check that assignPins runs only after the world-loaded callback and carries the current JsonPins, and that a failed load leaves a log entry.